Pressing space sometimes does nothing. The jump check runs in the physics loop, and on frames where no physics step happens the press is missed. Every space press should reliably set the Jump animation flag and apply the jump force. Dropped jumps make the controls feel unresponsive.

Right now the space-key check sits in FixedUpdate, next to the existing branch that logs "Jumping" and calls JumpForce(). It uses Input.GetKeyDown("space"), which is true only on the frame the key goes down. FixedUpdate doesn't run on every rendered frame, so a press that lands on a frame without a physics step is never seen. The existing comment says the same thing. I'll move the GetKeyDown block into Update, right after har = speed, since Update runs every frame. It still sets the "Jump" bool on anim and calls rigi.AddForce(transform.up * jumpForce). I'm leaving the other FixedUpdate jump branch as it is.

AddForce from Update should still take effect on the next physics step, so one press should give one impulse. The test should release and re-press space, run two short physics steps, and check that the vertical velocity reaches twice jumpForce * fixedDeltaTime. That proves a second press is caught and applied exactly once.